The daily event tests stop too early. For the hole adventure they check only that 凌波微步 is refused below VIP 2. For ship carry they stop once a run has started. For the auction they stop after the player's own bid of 101. The later parts of each flow are never exercised: a cooldown ending, a map reset, paying 元宝 to clear a cooldown, finishing a run at once, a refreshed auction, and buying a lot at a fixed price. Regressions there would go unnoticed. The tests should carry each flow one step further and check what the player sees.

Each of these three tests drives the UI through `player.Run("send " + Anchor + ...)` and checks labels with `PlayerSession.Label`, `Prompt` and `Until`. The hole adventure test ends on the GonsWords message "Vip大于等于2才能使用凌波微步". The ship carry test ends when button 03 reads "马上完成" and one run is left. The auction test ends when the player's bid shows "少侠" and "101" on `Lot`. Everything after those points is untested, so I am extending the same tests instead of writing new ones. The session is already in the right state, and the next steps follow on from it naturally.

For the hole adventure I send `TimeEnd_Request` and wait for `HoldAdventureUseNum` to read "5", which shows the cooldown's end adds a throw. Then `ResetMapRequest` should bring back route 2, and I detect that by the sprite on `Window + "/Event/1"` turning to "goods_04", since square 1 is a treasure room on that route. Last, `ClickRemoveTime_Event` at this VIP level should give the exact prompt "VIP4以上才能花费元宝\n消除冷却时间". The newline is part of the string, so the comparison must keep it. I wait on each state change with `Until` because the responses arrive asynchronously. The final prompt I assert directly after the send, so I still need to check that `Prompt()` is set synchronously there.

For ship carry, pressing the start handler again while a run is going asks whether to finish at once for 元宝. I confirm with `ChooseTipWindow_Yes`, wait for the button to go back to "开始漕运", and then pin the exp label at "2000". That value is the reward for the next run's dice roll of 1. If the fixture's dice or reward table changes, this number is the fragile part.

For the auction, `RefreshPublicVenduePanelEvent` should push `Lot`'s price to 120. I also assert that `PVItem1`'s bidder is the coloured "[ffff00]花无缺[-]". That checks the other lot on refresh, not who outbid on `Lot`, so the comment should not be read as saying the same thing. Then I try the fixed-price pay button on `FVItem0` and confirm. At VIP 0 the daily limit is none, so I wait until a PromptPanel clone is active and its text is "亲, 已经达到今日购买次数上限!". I wait on both conditions together because an older prompt from the earlier steps could still be on screen.